The loading screen's code is harder to read than it should be. The field holding load progress is named like a throwaway temporary value, even though it drives both the pearl's movement and the percentage text. The local holding the measured text width has a cryptic name. There are also redundant casts, including one on the component collection when the sound manager is registered. I'd like this cleaned up so the intent is obvious to the next person. Behaviour must not change: progress, the timers, pearl movement and the centred percentage should all work exactly as they do now.

Right now the loading screen stores progress in a float called tempPercent. It is reset to 0 during setup. Each update it is set to Globals.amountLoaded divided by Globals.amountToLoad. It feeds Vector2.Lerp between perlStartPosition and perlEndPosition, and the check "tempPercent >= 1" gates the loadingTimer. In Draw it is multiplied by 100, truncated, and shown as a percentage. The name is misleading on two counts. The value is not temporary; it lives across frames as a field. It is also not a percent but a fraction from 0 to 1. That second point matters most, because someone could easily "fix" the draw code by dropping the ×100. I'll rename it loadedFraction. That says both what it measures and what scale it uses. tempSize sits next to it, but its role is less clear, so I'm leaving it alone in this pass.

In Draw, the local xCent holds the full measured width of the percentage string, not a centre. The centre comes from dividing by 2 in the origin argument. Calling it textWidth fixes the mismatch, and the existing comment about centring with half the measured width then reads correctly.

Several casts do nothing. ElapsedGameTime.Milliseconds is an int, and dividing it by 1000.0f already gives a float, so the (float) in front of splashTimer and loadingTimer changes nothing. It also doesn't touch the behaviour the comment describes, where fractions of a millisecond are dropped. In the progress division I cast only the numerator. That still forces floating-point division, which is the one real edge case. If both operands were left as ints, the result would stay 0 until loading finished, and the pearl and text would jump straight to the end. I think amountLoaded and amountToLoad are integers, so the remaining cast is required. I'll check their types before relying on it.

The cast of EngineResources.game.Components to IList<IGameComponent> is probably there only because of how it was written once. The Components collection should expose Add directly. I'll confirm that against the collection type, then call it plainly. The other option, keeping the explicit interface cast, only adds noise.

The wider cleanup follows the same idea. Parameters and locals get meaningful names. Magic menu indices and the music cue string become named constants. A shadowed transition field gets renamed, and an unused font local is removed. None of this should affect runtime output. The things worth pinning down are these: the target position is still (638, 413) at half progress; the percentage text stays centred using half its measured width; the screen still leaves once progress reaches 1 and loadingTimer passes loadingTime; and the sound manager is still added to the game components.